The hotel plan editor form no longer builds: its designer wiring hooks up events for the form itself (load and closing), its grid views, its toolbar buttons, the lookup and button editors and a simple button, but the class has no matching procedures. The same gap shows up in several sibling forms. I want the form to compile and open again, with every wired event landing somewhere valid, even if most of them do nothing yet. This matters because one broken form blocks building the whole project, and nobody can work on the actual plan-editing behaviour.

Right now this part of HotelPlanEditorForm holds only what sits above it, ending in a function, and then closes the class. There are no event procedures at all. The designer side of the partial class probably still names handlers for the form's FormClosing and Load, GridView1/2/3, BarButtonItem1 through 6, the two RepositoryItemLookUpEdit buttons, RepositoryItemButtonEdit1 and SimpleButton1. So the references have nothing to bind to. I still need to confirm exactly how they are wired, whether by Handles clauses or by AddHandler.

I'll add private Sub stubs whose names match what the wiring expects. That includes the TarifasXPlanes_ prefix on the form-level Load and FormClosing handlers, even though the class is called HotelPlanEditorForm. Why that prefix is used is unclear, but renaming it would mean touching the wiring too. Each stub gets the event-args type of its event: FocusedRowChangedEventArgs for the grid views, ItemClickEventArgs for the bar items, ButtonPressedEventArgs for the editor buttons, FormClosingEventArgs for closing. GridView2 and GridView3 ValidateRow take plain EventArgs. AgencyPlansForm uses the same for its GridView2_ValidateRow, while ProductsForm uses ValidateRowEventArgs. VB's relaxed delegate conversion should accept the wider type, but I want to check that it does under the project's Option Strict setting.

I'm choosing empty bodies over removing the wiring. Removing it would throw away the event layout that later work will fill in, and it would make this form differ from AgencyPlansForm, FarmLinesForm, HotelCheckInForm and ProductsForm, which get the same treatment. ProductsForm is the only one where the stubs do real work: its Load starts a BackgroundWorker that reads tables and merges them into SYSAVIA. For this form I am not inventing behaviour.

One consequence is that every button and grid interaction on this form becomes a silent no-op, including closing, which runs no prompt. A test should pin down that the form can be built and shown, and that firing Load and FormClosing raises nothing and does not cancel the close. It should also check that toolbar clicks and row focus changes complete without exceptions.